When assembly text with Windows line endings is split into statements, each statement after the first begins with a stray carriage return and the spaces that followed the previous semicolon. The statements passed on should be clean text, so later parsing and matching are not thrown off by that leftover whitespace.

The code splits the input `c` on '\n' and joins the pieces with an empty string. That drops the line feeds but keeps any '\r', and with CRLF input the '\r' ends up right after a semicolon. The loop over `sb` then cuts from `start` up to and including each ';' and adds that slice to `mList`. So every statement after the first begins with '\r' and whatever indentation came next. Anything downstream that compares or parses those strings probably trips on the leading junk.

I could strip '\r' before joining, or skip whitespace when moving `start` forward. Calling Trim() on each slice before it goes into `mList` is simpler, and it also handles spaces and tabs at either end. Trim leaves inner whitespace alone, so a '\r' in the middle of a statement that spans lines stays where it is. The comment needs updating to match. A test should feed CRLF input with indented lines and check that each entry in `mList` starts with its mnemonic and ends with ';'.